A filter tile of the same colour as the light passing through it currently blocks that light. Coloured light should pass a filter of its own colour, so a coloured source can reach a core through a matching filter. The lightManager path should also show the step on the far side of the filter.

In the grid item that computes output directions, the blocking guard sets the output to LightPathDirection.None whenever the item is in use or the incoming colour is anything other than PhotonType.White. So a coloured photon entering a filter of the same colour is stopped, even though nothing about it needs filtering. The fix is to widen that guard so it also lets through an inputColor equal to the item's own _colorType. It is a bigger change to rework the filter's colour logic. Other colours still stop, and inUse still blocks. I still need to check whether the output colour for the passing case is right when input already matches.

The test builds a level with a source at 0,1 (201), two filters (501) below it and a core (100) at 3,1. It enters the level, waits two seconds and asserts that the LightCore is Activated. It then runs "console lightManager" and checks for a PATH STEP MARKER at Grid.GetTilePosition(3,1). I read 201 and 501 as the same colour family, but that still needs confirming.